In the Shop class, `Close` and `Update` check the `locked` flag by first copying `true` into a throwaway local and then comparing against it. This is noisy and makes the intent harder to read. The checks should test the flag directly, with no change in behaviour.

Right now `Close` declares `var x = true` and then checks `locked == x` to decide whether to set `player_object` to 1. `Update` also declares `x` at the top and uses it later in `locked == x`, which shows `button_buy` and hides `canvas_item_b` and `canvas_item_c`. Because `x` is always true, each comparison is the same as testing `locked` directly. The local adds nothing and leaves the reader wondering whether `x` changes somewhere in the middle of `Update`'s long body. I'll check that nothing else in `Update` reads `x`.

I'll replace both comparisons with plain `if(locked)` and remove both declarations. I'm not adding a named constant or field, because the comparison itself is pointless. Assuming `locked` is a bool, behaviour stays the same. A quick test should confirm that a locked shop still sets `player_object` to 1 on `Close`, and that `Update` still shows the buy button while hiding items b and c.